The game pages (shoot, war, stone) each give their games-config business-logic object a different throwaway name, such as `config`, `ff`, `bll1`, `cBll` or `xddxx1_3`. The same goes for the shoot, war and chat BLL instances. This makes the pages hard to read and compare. Each should use a consistent, descriptive name, with no change in behaviour.

In this shoot page, the `wap2_games_config_BLL` instance is called `config`. The page uses it to fetch the 'shoot' row for the site with `GetModel`. If no row exists, it adds a default one. When a bet is placed, it calls `Update` after adjusting `todayMoney` and `updateTime`. The name `config` is easy to confuse with `configVo`, the model it loads. Sibling pages use other names for the same object: `ff`, `bll1`, `cBll`, `xddxx1_3`. I am settling on `configBll` everywhere, because it names both the entity and the layer. In the pages that also hold shoot, war or chat BLLs, those become `shootBll`, `warBll` and `chatBll`, except the war BLL called `bll` in the war listing page, which keeps its name; `warBll` also replaces `newvVo`, a name that looks like a model.

This is purely a rename of local variables. Every use inside each method has to follow, or the code will not compile. In this file those uses are the `GetModel`, `Add` and `Update` calls. The SQL strings, the money update and the `SaveBankLog` call stay exactly as they are. There is no new logic to test. A build and a quick pass through placing a bet is enough to confirm that nothing shifted.